The left guidance menu (MenuEsquerdaGuia) cannot be configured or driven by its host. Its styles, item template and border-pass pop-up expect to bind to properties on the control, such as RowsMenuEsquerdo and ColunasMenuEsquerdo, but the control exposes none of them. The grid therefore cannot get its rows and columns, the item panel cannot be opened or filled, and the border-pass side and start action cannot reach the host. The left menu should work like the right guidance menu: a styled control with bindable layout, visibility, items, permission and command settings, and sensible defaults when the host sets nothing.

Today MenuEsquerdaGuia derives from UniformGrid, and its constructor only loads MenuEsquerdaGuia.axaml. A comment there says Rows and Columns bind to RowsMenuEsquerdo and ColunasMenuEsquerdo on an ancestor MenuEsquerdaGuia. No such properties exist, though, and the grid is itself the MenuEsquerdaGuia, so those bindings have nothing to resolve against. The left-guide styles, the item template and the border-pass pop-up built in LayoutClosure.BuildLayout have the same problem: they need a visibility flag, an item list, a permission flag, commands and a selected side, and the control offers none of these.

The right menu already solves this. MenuDireitaGuia is a UserControl whose look comes from a style-applied template, and it exposes styled properties that the template binds to by template binding or by finding the control as a visual ancestor. I will give the left menu the same shape. It becomes a UserControl, the UniformGrid becomes the content of the axaml, and the styles supply the template. With that shape, the ancestor binding from the grid finds a real MenuEsquerdaGuia carrying real properties. I could keep the UniformGrid base and add attached properties instead, but a grid cannot take a style-applied template with an open button and pop-up hosts. Copying the right menu also keeps both sides consistent.

The properties and their defaults are as follows. The column count defaults to 2, and ConvertersGuia.ColumnsToWidthConverter turns it into the panel width. The row count defaults to 5. The access-permission flag defaults to true, so items are usable unless the host says otherwise. MenuEsquerdaVisible and BufferSelecionado are two-way by default, because the control itself writes them: the open button writes the first, and the pop-up's GroupButtons write the side (-1, 0, 1) through BoolGroupButtonConverter. The side's default is 0, which means centre.

The open command needs a fallback that sets MenuEsquerdaVisible on this instance. That means it cannot be a registered default value. I will set it in the constructor with SetCurrentValue after the XAML loads, so any local value or binding from the host still takes precedence. The item command can be a single stateless default instance, ComandoDoBotao, which runs the Comando of the BotaoBarraInfo3D passed as parameter. Its edge cases: a parameter that is not a BotaoBarraInfo3D does nothing, and so does a null Comando or one whose CanExecute(null) returns false. CanExecute is always true and CanExecuteChanged never fires, so buttons are not disabled through this command; the check happens only at execution. That is acceptable, because access is already gated by the permission flag.

Other pieces must change together. The axaml root has to go from UniformGrid to UserControl with the grid as content. MenuEsquerdaGuiaStyles needs the template, and the compiled style helpers (the LayoutClosure builders and PopulateLeftGuideStyles) have to reference these properties. The usings also change: the Primitives and MarkupExtensions imports go, and Avalonia.Data, System.Windows.Input, System.Collections and the Utils namespace holding Comando and BotaoBarraInfo3D come in. Any caller that treats MenuEsquerdaGuia as a Panel or UniformGrid, for example by touching Children or Rows directly, probably needs a look.

Tests should pin down several things. The defaults should be 2 columns, 5 rows, permission true, the panel hidden and the side at 0. Executing the default open command should set MenuEsquerdaVisible to true. A host-bound open command should replace the fallback. The default item command should run an item's Comando only when it can execute, and should ignore null or foreign parameters. Finally, changes to MenuEsquerdaVisible and BufferSelecionado made inside the control should flow back to a host binding.